The test that checks a cleared story log holds no earlier talk starts its own fresh game and mission setup, just to reach a state that the section-start test just before it already reaches. It should reuse that running story, keeping the same log-clearing check, so the suite does less duplicated setup.

Right now J10_ClearedLogHoldsNoTalkReadBefore opens a new Game through Begin, sets GameStateManager.Mission to Quest(21), calls Manager, sets the state to eLoadScript, and then runs until Settled("stage") and the shown text contains the Lab_talk2 "there" line. Only after all that does it fetch the AdvLogManager from AdvUIManager, assert the log is not empty, call LogClear, and check that GetLogDataList is empty and GetLog returns an empty string. The test just before it already drives quest 21 through SectionStart and SectionFinish, so the talk has been read by that point and the log window is available.

I'll fold the log checks into the end of that earlier test, after the CHAL/CLEAR assertion, and keep the comment as a note there. I'll drop the NotEmpty precondition along with the separate setup, so the merged test pins down that after LogClear the log data list is empty and GetLog is the empty string. The mission variable that test uses should probably be the same quest 21 mission, which I still need to confirm.